File names the tool reads and writes are typed as string literals in many places: the VBS export script, the sync batch file, the AD CSV, setting.cfg, option.cfg and the import/export CSVs. Renaming any one of them means finding every copy by hand, and a missed copy quietly breaks the generated batch. Each name should be defined once.

In the GUI handler, after SaveConfig, the code builds a VBSScripter and writes "ad_export.vbs". It then passes that same literal to BatchFile so the batch calls the script, and writes "ad_sync.bat". The comment already warns that both "ad_export.vbs" occurrences must change together. That is the problem: the coupling lives only in a comment. The same pattern repeats in other places. Examples are "adinfo.csv" in the batch builder, "option.cfg" and "setting.cfg" in the config loaders, and the export/import CSV names.

Rather than using a local variable here, which would fix only this file, I'll put the names on Global next to DB_NAME and APP_PATH. Then every reader and writer shares one definition. Here I use Global.LDAP_VBS for both CreateLdapVBS and the BatchFile argument, and Global.BATCH for the batch. I'll reword the comment to match. A test should confirm that the generated batch runs cscript on the exact file name the VBS was written under.